The Ifc2x3 and Ifc4 versions of IfcDamperTypeEnum have no place to keep the constant they hold, so a damper type value cannot actually carry which damper type it is. Each version should store its chosen constant (or stay unset) so copying, comparing and writing the value work.

Each nested version class, Ifc2x3 and Ifc4, extends ENUM and implements IfcDamperTypeEnum. Its doc comments promise that a copy shares the same constant instance and that an unset value stays unset. Right now neither class has a field that holds that constant, so there is nothing for that logic to share or leave unset. The natural fix is a protected field named value in each class, typed as that version's own IfcDamperTypeEnum_internal. Keeping the types per version, not sharing one, matches how each constant exists once per version. Leaving the field null covers the unset case. The same gap probably exists in other enum wrappers, such as IfcGeometricProjectionEnum, and in entity classes that reference enums through PredefinedType, ProfileType or UnitType attributes. Those need the same treatment.

A test should set a constant in each version, copy it, and check that the copy refers to the identical instance. It should also check that copying an unset value gives an unset value.